A fired ball reaches its target noticeably later than its travel distance divided by BallSpeed would imply, and shots with more path points (bounces) lag further behind. The ball should fly at a steady BallSpeed over the whole path, so shots resolve promptly and predictably.

In the flight coroutine, each path segment takes a fresh startTime from Time.time and lerps from the ball's position to the next point. The inner loop yields after every step, including the step where normalizeTime reaches 1. So each segment finishes one frame late, and any time past the segment's end is thrown away when the next segment restarts its clock. Across several bounce points, these frame-sized losses add up. I'll take startTime once before the loop and advance it by each segment's duration, so leftover time carries into the next segment. I'll also skip the yield once a segment completes. A short segment can then be covered in the same frame, and the total flight time comes close to the path length over BallSpeed. The ShowVisual() guard and the final OnBallShot call stay as they are. A zero-length segment divides by a zero duration, and that still needs a look.

Separately, swapping balls should be refused while a shot or grid move is under way, by checking GridMovement.BallsReady in SwitchBallOnClick. A test should fire straight up and click Swap two frames later. After a fixed frame budget, it should check that the shot has landed in its expected cell, that the waiting ball has become the shooting ball, and that it sits at ShootingBallPos.